The countdown in this level runs slower than real time. Each tick takes off a fixed amount, but frames rarely line up with the wait, so a nominal minute lasts noticeably longer. This is especially true on slower devices. The same clock is used across the other levels and should be corrected the same way. Separately, the tile mirroring is unreliable. Flips from an earlier round carry over. A tile drawn to flip both ways ends up flipped only vertically. The wrong tile is also left untouched. Each round should start clean and mirror correctly.

ShowClock subtracts .04f from totalTime on every pass once isStartClock is set, then yields WaitForSeconds(.04f). That wait ends on the first frame after at least 0.04 s, so each real pass takes 0.04 s or longer, and the clock falls behind more the lower the frame rate. I'll record Time.time as lastTick after the initial short wait. On each pass I'll subtract Time.time - lastTick, and refresh lastTick just before every wait. Refreshing it outside the isStartClock branch matters: time spent before the first click must not be charged once the clock starts. The 2 s penalty, the clamp to 0 and ShowGameOver stay as they are. The other levels' ShowClock loops get the same edit, and this doc comment needs new wording.

The mirroring loop has two faults. It never resets localScale, so a tile flipped in an earlier round stays flipped even when neither flip is drawn. When both XMirro and YMirro come up even, the Y branch writes (1, -1, 1) and throws away the X flip. I'll reset the scale to Vector3.one first, and have the Y branch keep the current x component, so both flips give (-1, -1), a half turn. I'll also skip index maxNum / 2 rather than answer_index. That is probably the tile meant to stay upright as the reference, though I should confirm how answer_index relates to it.

Tests should check three things. The clock should lose about real elapsed time over several seconds at a low frame rate. No time should drop before the first click. Each tile's scale should be one of the four combinations, with the middle tile always at one.